The main window loses track of which project file it belongs to. After Save As, Save still writes to the old file. After New project, Save silently overwrites the last opened file. If a file fails to open, Save overwrites it. Save should write to the file last opened or saved, and should ask for a name after New project or a failed open.

Two other things are wrong. Picking a motor at 60 Hz gives it a different speed and torque than the list showed. Cancelling Load data after taking a curve in the editor still replaces the chosen load.

The file name behaviour comes from one field, workingProjectFileName. Only LoadProject sets it, and it does so before reading the file. Save As calls SaveProject with the chosen name but never records that name. New project calls InitProject and leaves the old name in place. So Save, which the summary describes as asking until a project has been opened, writes to the wrong file in three cases: after Save As, after New project, and after a file that exists but cannot be read. The last case is the worst, because the early return in the read's error handler keeps the name of a file that is not a project.

The fix for the name is small. In LoadProject, I clear the name before InitProject and set it only after the read succeeds, just past the catch that aborts. A failed read then leaves defaults and no name. In Save As, I record the name after SaveProject returns. New project clears it. I keep the existing File.Exists check that returns early, so a missing file still leaves everything untouched, the name included. I also update both doc comments so they describe who sets and who clears the name.

The motor fix is about speed. While the motor is being chosen, the code holds motors.FrequencyRatio at frequency / 50, which gives 1.2 at 60 Hz, and puts the saved ratio back afterwards. The selected motor's RtdSpeed400 is still the 50 Hz catalogue value, though, so the form shows a different speed, and probably a different torque, from what the selection list showed. I convert RtdSpeed400 with MotorClass.GetMotorSpeed2 and the held ratio, before VoltageOrFrequenceChanged runs. I think that matches how the list computes its speed, but I still need to confirm it. I must also check that SelectedMotor is a fresh object on each pick, with the catalogue value kept in RtdSpeed400Org. Otherwise picking again would scale the speed twice.

The load fix is about Cancel. LoadDataForm's curve editor replaces loads.SelectedLoad and loads.UserEditedLoad directly. Cancelling the outer dialog returns early but leaves those replacements in place. The clean answer is to keep both references before ShowDialog and restore them on Cancel. That covers every way of closing the dialog, and it avoids teaching LoadDataForm to roll back on its own. Nothing beyond the two references needs restoring, because the Cancel path returns before the combo box is rebound.

The tests should pin down several things. After Save As, a later Save must go to the new file and leave the old one byte-for-byte unchanged. After New project, Save must open exactly one dialog. After a file that cannot be read, Save must also ask for a name, and the bad file's contents must stay as they were. At 60 Hz, the chosen motor's RtdSpeed400 and RtdTn must equal what the list showed, and the speed must differ from RtdSpeed400Org. For the load, taking a template curve in the editor and then cancelling Load data must leave the same SelectedLoad instance and the same starting time on the calculation tab.